The UI tests each set the session dates by hand, mostly with fixed 2026 values and in two tests with values relative to today. Those dates can disagree with the test company's real financial year. Tests should use the same session dates the application itself loads, so they behave like a real session.

This test's setup, like most of the others, fills mSysVariables.dteCurrentYearBegan, dteCurrentYearEnds, dteEarliestAllowed and dteSessionDate with constants (1 Jan 2026 through 31 Dec 2026, session date 15 Jun 2026). Two other tests build them from Date.Today instead, and one of those also sets dteLYStarted. None of these values come from the company database. So whenever the company's actual year differs, the forms under test check dates against a period the real app would never use. I'll call frmMain.LoadSessionDates() at the same point in setup in every one of these tests, so they all go through one shared path.

It needs a look whether LoadSessionDates also fills dteLYStarted, since one test set it by hand. I'm probably best leaving dteMaximumAllowed as it is, because the tests keep setting it. LoadSessionDates must run after cn and PL_UserSettings exist, because it probably reads from the connection. A test should confirm that the Cash Book flow still opens and posts inside the loaded year.